In the fuel shift reading view model, many localized strings are read with an explicit (string) cast in front of the localizer lookup. Other lookups in the same class assign the result straight to a string with no cast, so the casts look unnecessary and make the code inconsistent and noisier to read. They probably also trigger redundant-cast warnings. Please tidy this class so every localized text is read the same way, without casts. Behaviour must not change: the same texts, format arguments and status messages as today.

The view model reads localized text through the `_loc` indexer in two styles. Sometimes the value goes straight into a string: `StatusMessage = _loc["CashDrops.NoPermission"]` and the title, reason and button arguments passed to `ValuePrompt.Ask`. Other times it is wrapped as `(string)_loc[...]`. That happens in the arguments to the `OpeningsPrompt.Texts` constructor, in the format string of every `string.Format` call (`NozzleStep.SettledHidden`, `MarkedNotUsed`, `FixOpeningQuestion`, `FixOpeningDone`, `OpeningsApprove`, `OpeningsDone`, `SavedAll`, `FuelShiftReading.TotalLitersText`), and in the text passed to `_approval.ApproveAsync`.

An assignment to the nullable `string? StatusMessage` compiles without a cast. So the indexer probably already returns `string`, or something that converts implicitly. If so, the casts do nothing at run time. They are noise, and they make a reader ask whether the lookup returns something else, like an object or a resource wrapper, that needs converting. I should confirm the indexer's declared return type before I remove them. If it returned `object`, the uncast assignments would already fail to build, so I expect this is a pure cleanup.

The `string.Format` calls matter most. If the indexer returned a non-string, dropping the cast could send the call to the `string.Format(IFormatProvider, ...)` or `params object[]` overloads and quietly change which argument is treated as the format. With a `string` return, the calls bind to the same `string.Format(string, ...)` overloads they use now. Output stays the same: the pump name, nozzle number, `ToString("N2")` readings, counts and totals all land in the same placeholders. The `OpeningsPrompt.Texts` constructor and `ApproveAsync` also keep their bindings, because the argument type they see does not change.

I considered two other ways. One keeps the casts and adds them to the uncast sites for symmetry, but that spreads redundant code. The other adds a helper such as a `Format(key, args)` method on the view model. That would change structure for no real benefit, and it would add a new name to a class that already has plenty. Removing the casts is the smallest edit and matches the style the class already uses, so I'll do that and leave the logic alone. That includes the permission-then-approval order in the opening corrections, the batch approval covering all openings at once, and the rule that `SavedAll` replaces the status only when `saved == pending.Count`.

Edge cases are few. A missing key behaves the same way with or without the cast, whatever the localizer returns for unknown keys. A translated format string with bad placeholders still throws `FormatException` from `string.Format` as before. The catch blocks around `MarkReadingNotUsedAsync` and `CorrectOpeningReadingAsync` are untouched. One catch uses `UserMessage.From(ex)` and the other uses `ex.Message`, and both stay that way. Nothing else in the project needs to change, since no signature or public member is affected. It may still be worth searching other view models for the same cast pattern later.

A build with no new warnings is the main check. If there are tests, they should assert the exact formatted status text after marking a nozzle not used, after fixing an opening, after the batch openings update (including the failed-row suffix), and after saving all pending readings, using a fake localizer with known format strings. They should also assert that `TotalLitersSoldText` and the settled-hidden text format the count as before, and that the hidden text is empty when the count is zero.